Several local variables across the game scripts have cryptic or misleading names. Examples are `lab` in the main menu's new-game button update and `pra` for a rotation vector, and the switchable-item getter is misspelled `getGurrentSprite`. These names make the code harder to read and maintain. Rename them clearly without changing behaviour.

In `updateNGBtn`, the `UILabelSetter` fetched from `ngLabel` is held in a variable called `lab`. The method checks `ES2.Exists` for the chapter's IE save. If that save exists, the label key becomes "text-text_lc-13"; otherwise it becomes "text-text_lc-1". Either way, `UpdateLabel` is then called. The name `lab` is ambiguous; it could be read as a label or something else entirely. I'll rename it `labelSetter` to match its type. The variable is purely local, so nothing outside the method is affected, and the branches and keys stay exactly as they are.

The same cleanup pass covers the other scripts. `pra` becomes `rot` in the rotation setup, and `HUDitem` becomes `itemHUD` so it no longer mirrors the type name. The getter is renamed to `getCurrentSprite` in both switchable components. Every caller of that getter also has to change, and the compiler will flag any I miss. No behavioural test is needed beyond confirming the project builds and the new-game button label still switches correctly.